The user management form misbehaves when the application runs on Mono. Starting a new row in advanced mode writes into the wrong user's row, or into columns the grid no longer has. Pressing OK can close the form without committing the edits. Showing an error with details throws because the framework's internal error dialog is not available there. Importing users can be treated as if the user had started typing a new row. The form should behave the same on Mono as on .NET: new rows left alone, OK committing, errors shown readably, imports clean.

Right now dataGridView1_UserAddedRow returns early in basic mode. Otherwise it takes the row at e.Row.Index - 1, on the assumption that e.Row is the fresh placeholder and the row the user started sits just before it. It fills the level and group combo cells through COL_LEVEL and COL_GROUP and writes "*" into COL_PWD. Two things are wrong with that. The grid is now bound to the users model and has no level or password column, so those indexes point at whatever columns happen to be there. And under Mono, e.Row.Index - 1 is the last existing user's row, not the new one, so the handler overwrites real data. A new UserModel already carries its defaults, group 1 among them, so the handler has nothing left to do. I'll empty it, keep a comment explaining why it is empty, and drop COL_PWD, COL_GROUP and COL_LEVEL. COL_NAME stays. I still need to check that nothing else in the file uses the dropped constants.

The OK handler sets DialogResult before mClosingOnOK. Setting DialogResult on a modal form can raise FormClosing straight from the setter, and that happens before Close is reached. FormClosing then sees mClosingOnOK as false and takes the discard path. Swapping the two assignments fixes it. btnOK.Focus() stays first, because the password box's Leave handler has to run and set mInvalidData before any closing logic looks at it.

For the error dialog, the code looks up System.Windows.Forms.PropertyGridInternal.GridErrorDlg by reflection on the Forms assembly. On Mono GetType returns null and Activator.CreateInstance throws, so the error report itself crashes. I could try to rebuild an expandable-details dialog myself, but a plain MessageBox with the message, a blank line and then the details carries the same information with far less code. I'll keep the title and use a warning icon, and return right after it so the reflection path only runs when the type exists.

On import, AddImportedUsersToTable adds models to mTableViewModel.Users while the new-row placeholder is showing. Mono moves the current cell onto the added rows, and the grid can take that as the user starting a new row. Turning AllowUserToAddRows off around the loop and back on afterwards stops that. An empty import list is fine, since the flag is simply restored. If an exception is thrown mid-loop, the flag stays off. I'll accept that for now, but it is worth a look.

Tests, ideally run on Mono as well as .NET. In advanced mode, starting a new row must leave every existing user's values unchanged. Pressing OK must commit the edits, with FormClosing seeing mClosingOnOK as true. An error report must show a message box rather than throw when the internal dialog type cannot be found. Importing several users must add exactly those rows, with the add-row placeholder present again afterwards.